When a string in a cell, or a cell format's own font, is written out, any font property the font leaves unset has no value to fall back on. Nothing fills it in from what the cell actually shows. The saved font can then lose the name, size, weight, colour, underline and so on that the cell's format, its style and the defaults would give. The gaps should instead be filled from the values the cell with that format displays, so that a saved file shows the same text appearance as the workbook in memory.

Today WorksheetCellFormatData already knows how to give the value a cell with it shows: GetResolvedValue goes through the format's own value, then its style, then the defaults. That resolution never reaches a WorkbookFontData that the serialization code holds, such as a formatted-string run's font or the format's own font at save time. So a font with a null Name, a negative Height, a Default bold/italic/strikeout, a null ColorInfo, or a Default superscript or underline style stays unresolved. The serializer needs a way to ask "what does this cell really show" for each of those.

I'll have the format implement Serialization.IWorkbookFontDefaultsResolver with an explicit ResolveDefaults(WorkbookFontData). For each property it checks whether the font leaves the value unset, and only then assigns GetResolvedValue of the matching CellFormatValue. Values the font sets itself are never overwritten. The sentinels I test for are the ones the font uses: null for Name and ColorInfo, Height below zero, and Default for the enums. I use the explicit form so the method stays off the format's ordinary surface. I resolve on the format data itself rather than on a wrapper like WorksheetCellFormatDataResolved. Font values are not borders, and nothing adjacent to the cell applies to them, so the format's own resolution chain is enough.

The casts assume GetResolvedValue returns the right type for each font value, and that it never yields null or Default for name, height and the booleans. I should check that the serialization side calls through the interface wherever a font has gaps. A test should save a cell whose string run sets only, say, bold, under a format that sets a name and colour. It should then check that the written font carries the format's name and colour and keeps its own bold. A second case should cover a font with nothing set, which should resolve to the workbook defaults.